On the customer center admin list, the selected search column is not kept when the page is revisited or reloaded. Status, type, keyword and dates are restored, but the column choice falls back to its default. This makes a restored keyword search against one column run against a different one. The column choice should be remembered along with the other search criteria.

On first load, Page_Load calls InitSearch before DropDownListBind. InitSearch restores ddlDeal, ddlType, txtKey and the date boxes from searchDic. The save routine writes status, key, page, type, star and end, but it never writes ddlcoloum's value. So the column dropdown always comes back at its default. I'll save ddlcoloum.SelectedValue under a "column" key and restore it in InitSearch. Older saved dictionaries won't have that key, so I'll guard the read with ContainsKey, the same way "star" and "end" are guarded.

Order matters here. Setting SelectedValue on a dropdown before it is bound probably won't stick, or may throw. So I'll swap the calls so DropDownListBind runs before InitSearch. That swap also affects ddlDeal and ddlType if they are filled by the binding, which still needs a look. A test should save a non-default column, reload the page, and check that it is selected. It should also load a dictionary without "column" and check that no error occurs.